Across the application's forms, every command key is reported as handled, so Tab, Enter, Escape and menu shortcuts never reach the focused controls. Dispose also does nothing, so components and handles are never released. Keys should behave normally, and disposal should free the form's resources.

In this form, ProcessCmdKey returns true unconditionally. In Windows Forms that marks every command key as already handled, so the base class never sees it and focused controls, such as the data grid, lose dialog keys and shortcuts. No key is singled out for this window, so I forward everything to base.ProcessCmdKey rather than keep an override with a list of exceptions. Dispose is an empty override that never calls the base class, so neither the components container nor the form's own cleanup runs. I replace it with the standard designer pattern: dispose components when disposing is true and components is not null, then always call base.Dispose(disposing).

Several sibling forms and panels in the project have the same two overrides. They should get the same fix so behaviour stays consistent. A test should check that Tab moves focus, Escape and Enter reach the grid, and that disposing the form disposes its components container.